When a download's total file size is zero, for example when the server has not yet reported a length, the progress update divides by zero. The integer path can throw, and the double path yields NaN or infinity, which then lands in the progress values. Progress updates should cope with an unknown or zero total and leave the values alone instead of breaking.

In both early-return progress branches, DownloadProgress is computed as (int)(infStruLength * 100 / TotalFileSize) capped at 100. DoubleDownloadProgress does the same sum in double after Convert.ToDouble(TotalFileSize). The comments say the product is computed in long. If TotalFileSize is that same integer type, a zero total makes the integer division throw DivideByZeroException before return. In the double form, 0/0 gives NaN and a positive count over zero gives infinity. Math.Min against 100 probably passes NaN through, so a bad value could still be stored. The second branch always has infStruLength at 0, so a zero total gives the 0/0 case there.

I will wrap both assignments in each branch in a TotalFileSize > 0 check. The early return stays outside the check, so control flow does not change. When the total is unknown, the properties just keep their previous values. I prefer this to forcing progress to 0 or 100, because we cannot know either. The check also covers a negative size, if one can occur. Tests should call both paths with TotalFileSize = 0 and assert that no exception is thrown and that the properties keep their prior values. With a normal total, the computed and capped percentages should be unchanged.